Stopping the pipe server and starting it again does not work reliably. After Stop, the listener's named shared memory, events and the half-prepared client slot stay open, so a restart runs into leftovers from the old instance. A restart can also go ahead before the new listener has set things up. Separately, when more than one handler subscribes to MessageReceived, delivering a message fails instead of reaching every subscriber. Stop should leave nothing of the old server behind, a later Start should be clean, and every subscribed handler should receive each completed message.

Today the listen thread creates the server object, the mapping that advertises the next slot index (avgMap and its view avgView), and the named events availClientEvent and clientConnectEvent. It then sets _serverReady and loops forever, preparing one Client slot at a time and waiting on clientConnectEvent. Stop ends this by calling _listenThread.Abort() and returns at once. Nothing runs on abort except the exception unwinding. The GC.KeepAlive calls after the loop are never reached, and no code closes any of these objects. The slot waiting for a client is also left open, with its mapping and three events.

A restart therefore meets the old named objects still alive under the same Local\ names. There is a second problem: _serverReady stays set after the first run. A later Start that waits on it, which it probably does (I still need to check), would pass at once, before the new listen thread has created anything.

I will fix this inside the listen thread rather than in Stop. These objects are locals of that thread. Moving them into fields so that Stop could close them would spread ownership across two threads for no gain. Replacing the abort with a stop flag does not work either, because the thread spends its time blocked in clientConnectEvent.WaitOne, so abort remains the way to end it. I will wrap the body from _serverReady.Set() onward in try/finally. The finally disposes any pending client, closes clientConnectEvent, unmaps avgView, closes avgMap, closes availClientEvent and closes the server. To track the pending slot, client moves out of the loop, and I set it to null right after thread.Start(client), because from that point the reader thread owns the slot and disposes it. An abort that lands during WaitOne leaves client set, so the finally disposes that unclaimed slot. In Stop, I will Join the listen thread after Abort, so that the finally has finished before Stop continues, and then Reset _serverReady so the next Start waits for the new objects.

The MessageReceived issue is separate but sits in the same file. In Read, the code calls BeginInvoke on the multicast delegate. Asynchronous BeginInvoke accepts only a single target, so it throws as soon as a second handler is subscribed. I will walk GetInvocationList() and call BeginInvoke on each MessageReceivedDelegate. This keeps the current asynchronous delivery, and each handler runs on its own, so a slow handler does not hold up the others. Invoking the handlers synchronously would change timing for existing callers.

Other files are changing at the same time. PipeClient's finalizer now disposes the native handle when a client is never disposed, which fits the same goal of not leaving native objects behind after use. The server code here does not depend on it.

Tests should cover three things. Start, Stop, Start must work, and a client must connect and exchange a message after the second Start. Right after Stop returns, opening the connect event by its Local\{stub}_connect name must fail, which shows the finally has run. Two handlers subscribed to MessageReceived must each receive the completed message, with no exception in the reader thread. It is also worth stopping a server while a slot has been announced and no client has claimed it, to confirm that slot is released.